In the settings window, the concrete design-code menu can't be resolved from the container in the Black app. The concrete menu service is left out of the registration because it targets a different Codes enum. Now that the enum is unified, the concrete menu should be available again, offering each concrete code with its form.

Right now the concrete form-view-model registration ends after DetailEN. A comment says ConcreteMenuOptionsService and its BaseMenuOptionsService mapping are kept out of the build because they were written against a Codes enum of another version. So resolving BaseMenuOptionsService fails, and there is no concrete menu. The enum now uses material-specific names such as EuConcrete, UsConcrete and EuSteel, and the steel menu service is being moved onto them. The concrete service probably needs the same renaming before it compiles. That still needs a look.

I'll extend the existing chain with two transient registrations, the concrete type itself and BaseMenuOptionsService mapped to it, and drop the comment. Keeping them transient matches how a menu is rebuilt on demand. The menu's other dependencies, such as the dialog and data-copy services, come from the host. A test should resolve BaseMenuOptionsService, build the options, and check a few things. Every option should be concrete, and EuSteel should be absent. EN should get DetailENSettingsFormViewModel and ACI should get DetailACISettingsFormViewModel. Sia should have no view model. EN's first tree item should have exactly one extra child, the bond setting, at index 1.